The "all damage" passive bonuses (AllDamageSmallBonus, AllDamageMediumBonus, AllDamageLargeBonus and the timed TimedAllDamageSmallBonus) only raise fiend damage today, despite their names. They should boost all damage, so players who pick them get the effect the name and description promise.

In the passive abilities sheet, each row pairs an ability name with a bonus type, then numbers. The rows AllDamageSmallBonus, AllDamageMediumBonus and AllDamageLargeBonus carry values 1, 4 and 9, and TimedAllDamageSmallBonus carries 0.2. All four point at "FiendDamage" as their type, so they act as a second copy of the fiend damage bonus. Other damage sources, probably the tap skill and bombs, gain nothing. This is most likely a copy-paste slip when the rows were set up.

The fix is to give all four rows the type "AllDamage" and leave the numbers as they are. I still need to check that the code reading this column recognises "AllDamage" and applies it to every damage source, not only fiends. A test should load each of these rows and assert its type is AllDamage, and that a tap gets the bonus as well.